The homepage tests still assume that the featured exhibitor ("展商甲5001") sits under column 5009, so its expected links carry that list id. The test data now probably files exhibitors under their own column, with a related management column beside it, so these expectations are out of date. Update the tests so that the exhibitor link on the template pages, including the direct-link and `Ct=` variants, is checked against the exhibitor's real column. The second template page should also be checked for its link to the exhibitor selection management page. The tests should describe how the pages actually render exhibitors.

The tests check rendered pages for fixed substrings. The shared `Buss` constant expects the exhibitor anchor as `ShowBuss5001_5009.html`, so exhibitor 5001 is linked under list 5009. `Buss` feeds `Model2` directly. The same 5009 pairing appears by hand in `IndexThiShowsTemplate3BlocksWithDirectLinks`, as `ShowBuss.aspx?atrid=5001&listId=5009`, and in the `Ct=x` check on `/IndexModel4.aspx`, as `ShowBuss5001_5009&Ct=x.html`. The star exhibitor, `Star`, links under 5011, and I leave it alone.

The pages build the exhibitor link from the column the record belongs to. Once the fixture places exhibitor 5001 under column 7000, every expectation pinned to 5009 goes stale. I still need to confirm in the seed data that 7000 is the exhibitor column and that 7001 is the column whose manager link should show up on the second template. I believe this from the ids, but I have not checked it.

The cleanest fix is to change the list id everywhere the exhibitor link is spelled out. That means the `Buss` constant, the direct-link string on the IndexThi test, and the `Ct=x` string on the Model4 test. I could make the IndexThi and Model4 expectations derive from `Buss` so the id lives in one place. But each variant has a different URL shape: a static `.html` name, an `.aspx` query string, and a name with `&Ct=x` spliced in. A helper would hide what each test asserts, so I keep the literal strings. The cost is that I have to catch all three copies by hand. I should also search for any other use of `5001_5009` or `listId=5009` that I might miss.

For `Model2`, the second template also renders a management link for the related column. I want it asserted as `SelectBussMgr7001.html`, next to the existing `ForumMgr5061.html` check, so that both manager links are covered the same way. I place it right after the forum manager entry. `Shows` probably only checks that each substring is present, so the order probably does not matter, but keeping related items together makes the list easier to read.

These tests should fix three things: that the exhibitor link uses the exhibitor's actual column in all three URL forms, that the `Ct` parameter is still inserted before `.html` for the new id, and that the second template exposes the exhibitor selection manager link. The unrelated expectations should keep passing unchanged, since they show the new column did not disturb the news, forum, expert or group-buyer blocks. If any of them fails, the fixture change probably went beyond the exhibitor records.